The app's services call framework file, path, environment, conversion, math and OS-detection APIs directly from many places, while a compatibility layer already exists for cryptographic buffer clearing. Framework dependencies are therefore scattered, and the new containment and link checks for verified directory opens would add more direct calls. All such framework calls used by the services should go through that one compatibility layer. Behaviour must stay the same, including the nullability callers see. That keeps the dependency surface in one reviewable place, and any later framework difference can be handled there instead of at every call site.

The compatibility namespace today holds a few shims. One is FrameworkCryptographicOperations, whose clearing helper zeroes a buffer with a plain loop. Everything else in the services reaches straight into Path, File, Directory, Environment, Convert, Math, RandomAccess, Stream and OperatingSystem. The path-safety work I'm adding also needs full paths, directory names, separator characters and directory creation. I want those calls and the existing ones to go through the same compatibility file, so one place lists every framework API the app leans on.

The approach is a set of static classes that simply forward: a path one, a file one, a directory one, an environment one, a convert one, a math one, a random-access one, a stream-helper one and an OS one. I am deliberately not building an abstraction with interfaces or injectable implementations. The code already shows its own pattern with FrameworkCryptographicOperations, a plain static class, and the tests pass delegates such as getAttributes or an existence predicate where they need to fake the file system. A thin static mirror keeps call sites almost textually identical, so the switch is mechanical. I only expose the members and overloads that are actually used, such as both File.Move overloads, the int and double Max, and the CancellationToken overload of WriteAllTextAsync, instead of mirroring whole classes.

Nullability is the main thing to get right. Path.GetFileName, GetExtension and GetFileNameWithoutExtension return non-null when given non-null input. A plain string? wrapper would start producing warnings at every caller, so I carry NotNullIfNotNull(nameof(path)) on their return values, which needs System.Diagnostics.CodeAnalysis. GetDirectoryName stays string? because it really can return null at a root. PathSafety's loop relies on that null to stop walking upward. IsPathRooted keeps accepting null, and IsPathFullyQualified keeps requiring a string, as the framework does.

For Environment.GetFolderPath I don't want to hand out the whole framework enum. I define a nested SpecialFolder with only LocalApplicationData, valued from the real member, and cast it back when forwarding. Callers therefore get exactly the framework's value, and any new folder has to be added deliberately. The random-access wrappers need SafeFileHandle, so Microsoft.Win32.SafeHandles comes in. The stream helpers take the stream as an ordinary first parameter, not as extension methods, so they can't shadow the instance WriteAsync or Write overloads by accident. IEnumerable, Task and CancellationToken appear without explicit usings, so I'm probably relying on the project's implicit usings. That still needs a look before I build.

Outside this file, the services have to move their direct calls to the wrappers. PathSafety in the verified-lease file already uses the path and directory wrappers for IsWithinRoot, the trimming helper and OpenOrCreateVerifiedDirectoryChain. Other call sites probably still need converting. I should search for remaining direct uses of these framework types in the services, so the layer doesn't end up half-adopted.

Pure forwarders hardly justify tests of their own. What matters is that behaviour through them is unchanged, and the new test project pins that down end to end using a temporary folder. The preferences tests should show that save and reload round-trips still normalise values, "zh-cn" to "zh-CN" and "Dark" to "dark". They should also show that a corrupt primary is moved aside to a "preferences.json.corrupt-*" file and the backup is restored, which exercises move, read and write. The autorun and argument analyzer tests check that payloads resolve beside the root, that "../outside.vbs" is refused, and that an unreadable file yields evidence starting with "Could not inspect autorun file: ". Those cover the path and file wrappers in real use.